Software components whose file names use lowercase or mixed-case extensions, such as "setup.exe", are not found as the package's executable. Only an uppercase ".EXE" is recognised. The lookup should ignore case, the way AdminFileInfo already treats executables, so that installers are picked up whatever the casing of their names.

Both loops over _componentList pick a Software-type DsmsComponent whose FileName contains ".EXE". One takes the first such component. The other also requires a matching pkgName. The test is a plain Contains, so it is ordinal and case-sensitive, and "Setup.exe" never matches. The existing comment even says this is unlike AdminFileInfo, which ignores case. That mismatch is the cause: the same file can count as an executable in one place and not in the other.

I'll switch both checks to IndexOf with StringComparison.CurrentCultureIgnoreCase and compare the result to zero or more. The match can still fall anywhere in the name, not only at the end, so the loop order and first-match behaviour stay as they are. The PackageName comparison is untouched and stays case-sensitive. The comment needs updating to describe the new rule. A test should check that "setup.exe", "Setup.Exe" and "SETUP.EXE" are all found, in both lookups. It should also check that a non-Software component with an executable name is still skipped.